When pushing bills from WMS to the ERP (HH V130 sync), a failure partway through can leave a half-written bill committed. In the batched detail write, an error message from AddDetail just stops further batches, and the rows already written are still committed. In the single-batch path, the message is ignored entirely. Any exception other than WMSException also leaves the open transaction hanging. A failed detail write should roll back the whole bill, and unexpected errors should roll back the transaction before they propagate, so the ERP never holds partial documents.

Several upload methods in this class open a transaction on `db`. Their catch blocks handle `WMSException`: they record the failure via `UpdateUpOrder(db, raldalinUpOrder, 1)` and rethrow with the order message. Nothing catches any other exception type. A null reference, a database error or a conversion failure therefore escapes with the transaction still open, and its fate depends on whatever the caller or connection does later. In the detail-writing method the situation is worse. When `AddDetail` returns a non-empty string, the batch loop breaks, and execution falls through to `db.CommitTransaction()`. The code even says so in its comment: the rows already written are still committed. The non-batched branch discards `AddDetail`'s return value entirely.

The fix for the detail path is to treat a non-empty message as a failure and throw `new WMSException(-2, detailMsg)` in both branches. I prefer this to adding a rollback next to each `break`. The existing `WMSException` catch already presumably rolls back and records the message on the up-order, so throwing reuses that one error path. The loop also no longer needs to reason about partial state. Changing the comment to say the whole bill rolls back keeps it honest. I am assuming the catch for this method rolls back before calling `UpdateUpOrder`. I still need to confirm that, because otherwise the status update would be lost along with the rollback, or would commit the partial rows.

For the non-WMS exceptions, I am adding a plain `catch (Exception)` after the `WMSException` catch in each of the three methods. It calls `db.RollbackTransaction()` and then rethrows with `throw;` so the stack trace is kept. It has to come after the specific catch, or the compiler rejects it. I am deliberately not calling `UpdateUpOrder` here, because the message for an arbitrary exception is not something the existing status flow expects. One thing to check: if an exception is raised after `CommitTransaction` but still inside the try, rollback on an already-committed transaction may itself throw and hide the original error. The placement of the try bodies needs a look for that.

Tests should pin down a few cases. When `AddDetail` returns a message on the second batch, nothing from the first batch is persisted and the caller gets a `WMSException` with code -2. The single-batch path must behave the same way. A non-WMS exception thrown mid-transaction leaves no rows and still reaches the caller unchanged.